The controls example still carries development-stage naming that means nothing to someone reading it. The page builders are called BuildS4Page, BuildS5Page, BuildS6Page, BuildS8Page, BuildS9Page and BuildS10Page. Their header comments begin "Stage S4 of the example" and so on, and the main file talks about "one tab page per stage". A user learning the library from the sample cannot tell from these names what a page holds. I want the page builders and their comments to describe the controls each page shows, so that the example reads as a tour of control groups rather than a build log.

The Main method builds an NTabControl and calls AddPage once per page, passing a title and the result of a builder. Some builders already have descriptive names, such as BuildBasicsPage, BuildListsPage, BuildOptionButtonsPage and BuildMdiPage. The others are named by stage number, and the tab titles next to them ("Scroll, group, tabs", "Decorators, track bar" and so on) already say what is on each page. The comments follow the same pattern: the top-of-file summary says "a page per stage", the comment above the AddPage calls says "One tab page per stage of the library", and BuildBasicsPage's comment opens with "The first stages". The cause is simply naming left over from how the sample was built up. It is not tied to anything a user would recognise.

I will rename each builder after its dominant control or group. BuildS4Page becomes BuildScrollGroupTabsPage to match its tab title, BuildS5Page becomes BuildDecoratorsPage, BuildS6Page becomes BuildExplorerBarPage, BuildS8Page becomes BuildButtonsPage, BuildS9Page becomes BuildNavigationPanePage and BuildS10Page becomes BuildFormPage. I am not deriving every name mechanically from the full tab title. Titles like "Buttons, bars, tree, lists" would make unwieldy method names, and the existing descriptive builders use short names too. The stage wording in the comments becomes "group of controls", "A page of the example" and "The basics".

Each stage-numbered builder is an internal static method on the partial Program class in its own file. Every declaration and its call in Main must be renamed together, and each of those files' header comments must drop its "Stage Sn" opening. I should also check the other changed files for any leftover BuildS references. There is no behaviour to test beyond the example compiling and showing the same tabs in the same order with the same titles. A quick run, perhaps with the optional seconds argument so it closes itself, confirms every page still appears.